The `ValidationResult` enum is named inconsistently. The range-limit check uses `Valid`/`Invalid`, while connection validation uses `OK`. I want one spelling everywhere, `Ok` and `Error`, so callers and tests all read the same. The range check's results should stay exactly as they are.

`DetailedRangeLimitResult.ValidateAndCreate` builds two results. `maxResult` passes when `Compare.Double.IsLowerOrEqual(value, maxLimit)`, and `minResult` passes when `Compare.Double.IsGreaterOrEqual(value, minLimit)`. Both bounds are inclusive. `SumStateCalculator.GetSumState` then combines the two into the status. The comparisons and combination stay as they are; only the enum member names move to `Ok` and `Error`. I could leave `Valid`/`Invalid` in place as aliases, but duplicate members with equal values make equality, display and serialization ambiguous. A single clean rename is clearer.

Every use of the old names has to follow. That includes the connection-validation constructors and deserialization fallbacks that use `OK`. The `LoadDistributionType` rename from `NotDefined` to `None` goes with it. I still need to check whether anything persists these enums by name, and confirm the underlying numeric values do not shift. A test should pin down the inclusive bounds: 10.0 in [0, 10] yields `Ok`, and 10.5 yields `Error`.